The main form of the ISIS Excel converter has some small cleanliness issues. A region label does not match the view interface it wraps. The list-box tooltip handler keeps a local string it never uses. The drag-over handler names its array of dropped paths with a bare single letter. The wanted outcome is code that reads accurately, with no change in behaviour.

The region around the view interface members is labelled "IIsisConvertView implementation". That does not match the interface name IIsisConverterView, so searching for the interface will not find the region. I am renaming the label only, because regions have no effect on compilation. In the tooltip code that runs on mouse move, a local `tmp` is filled from `lbFiles.Items[iItemIdx].ToString()` and then never read. The comparison against `_toolTip.GetToolTip(lbFiles)` calls ToString on the item again.

I could make the comparison use `tmp`, but the plain fix is to delete the variable. The tooltip is still set only when the item under the pointer changes. In the drag handler, the array from `e.Data.GetData(DataFormats.FileDrop)` is called `a`, so I am renaming it to `files`. That means updating the `foreach` that checks each path's extension. The rule that any single bad extension rejects the whole drop stays as it is. Nothing here changes behaviour, so the build compiling is the main check. Drag-drop and tooltip behaviour should be tried by hand to confirm they work as before.